Several request processors each carry their own copy of the check that a required query parameter (ID, WeoID, and others) is present and non-empty, throwing an ArgumentException otherwise. The copies differ slightly. I want one shared behavior so the message and semantics stay consistent.

Right now the saved-search, status, geo, direct-message and trends processors, plus a private Require method in another processor, each check the required parameter their own way. Some use TryGetValue and some use ContainsKey plus the indexer, and the status processor has its own private RequireID. All of them throw ArgumentException with "<name> is required." and the parameter name when the key is missing or its value is empty. I will put one internal static method in the helper class that does the TryGetValue and IsNullOrEmpty check and returns the value. Returning the value lets callers such as the direct-message Show case and trends Location parse it inline, and lets the private Require keep its Uri.EscapeDataString step. Callers that only validate can ignore the return value. RequireID then has no callers and can go. Tests should pin down that a missing key and an empty string both throw ArgumentException with the given ParamName, and that a present value comes back unchanged, with no escaping applied.